In EnemyForms, the filter that builds the pool of skin elements a lootbox can offer is hard to read. Its two conditions sit in variables named t_b1 and t_b2, which say nothing about what they check. GetMonsterCategoryFromLevel also stores its result in a temporary before returning it. This is a readability-only cleanup, so behaviour must not change: the same elements enter the pool, and the category returned for each level stays the same.

GetMonsterCategoryFromLevel floors levelID divided by _LevelToCategory into t_category and returns it at once, so the local adds nothing. I can return the expression directly with the same result. In the skin-pool loop, t_b1 holds the negation of IsElementBought for the element, and t_b2 holds whether GetSkinElementDiscount is strictly below 10. The nearby comment explains the second check, but the names hide both. I'll call them t_notBought and t_notFullyDiscounted. I keep the t_ prefix because the surrounding locals use it, and I keep them as named booleans rather than inlining them into the if, because the names are what make the condition readable.

The comparison stays strictly "< 10", so an element whose discount is exactly 10 is still excluded, and the if remains a logical AND of the two flags. There is no logic change, so there are no edge cases beyond keeping those operators exactly as they are. A test that pins the pool contents is useful here: include an unbought element at discount 9, which should be added, and one at discount 10 and a bought one, which should both be left out. A second test should check that the category from GetMonsterCategoryFromLevel is unchanged at level values around multiples of _LevelToCategory.